In the editor's mouse-selection code, the hit-test rectangle for a backdrop and the one for a soldier are both named RBD. The name is cryptic, and giving the same name to two different things in neighbouring blocks makes the code hard to follow. It also invites copy-paste mistakes when someone edits the selection logic. I want each rectangle to have a clear, descriptive name that says what it bounds. Selection behaviour must stay exactly as it is: the same objects get selected under the same mouse positions, with the same parallax and center offsets.

Right now the selection loop builds a Rectangle called RBD in two separate branches. In the backdrop branch it comes from GameBackDrops[i].Pos and the width and height of TexturePack.BackDropTextures[imgid]. That rectangle is tested against the mouse position offset by camera.pos scaled by the per-axis Layer factors. In the soldier branch another RBD comes from GameSolders[i].Pos and the sprite's width and height. That one is tested against gameMouse.RealGamePos plus the soldier's center. The two rectangles mean different things and are tested in different coordinate spaces, yet they share one opaque name. The name probably stood for "rectangle backdrop", which makes it actively misleading in the soldier block.

The fix is purely a local rename: backdropRect in the backdrop branch and soldierRect in the soldier branch. Each is declared and used inside its own if (!foundobj) block, so changing the declaration and the single Contains call in each block is enough. I thought about pulling both into one helper that returns a bounding rectangle for any selectable object. The two blocks differ in how they adjust the mouse point, though (parallax layer versus center offset), so a shared helper would need parameters that hide that difference. That is a larger refactor with more risk. A rename keeps the intent visible and the behaviour identical.

There are no edge cases in the usual sense, because no expression changes. I still need to check that nothing else in these scopes already declares backdropRect or soldierRect, since C# would reject a duplicate local in an enclosing scope. I also need to check for any stray use of RBD elsewhere in the method that would stop compiling once it is gone. The comments about parallax factors and center offsets still describe the code accurately and need no edits. The typo in GameSolders is outside this task's scope.

For verification, the project should build cleanly. A quick check in the editor should confirm that clicking a backdrop on a parallax layer and clicking a soldier still select the same objects as before. That includes clicks near the edges of each rectangle, so the Contains bounds behave the same.